The ship's movement and firing always read the gamepad in the first physical slot. If the person who took control of the game is holding a controller in a different slot, they cannot fly or shoot. The ship should answer to whichever controller is actually playing.

Right now MovePlayer and CheckFire each build a GamePadState from GamePad.GetState(PlayerIndex.One). Those are the pad reads that turn, thrust and fire the ship. Elsewhere the game already tracks who is in control: a controlling player and an active player are passed through InputManager, and the main update is gaining a disconnected-controller check. The hardcoded slot one is the odd one out. It breaks as soon as the player presses start on pad two, three or four. The fix is to read GamePad.GetState(LogicalGamer.GetPlayerIndex(LogicalGamerIndex.One)), which asks the framework for the physical slot mapped to the first logical gamer. I prefer that to threading Game1's controlling player into these methods because it needs no new parameters. I probably still need to check that the logical gamer is set to the right index wherever the game decides who is in control. If it isn't, this call probably falls back to slot one and nothing changes.

Keyboard input is untouched, so the existing key-driven tests should still pass. Both reads have to change together, or movement and firing would follow different controllers. A test should map logical gamer one to a non-first slot and check that thrust and fire come from that pad. Pad input may be hard to fake under the current test host, so keyboard steering and firing at least must keep working.